The speed properties on this packet (Obd2Speed, GpsSpeed, OutputSpeed) wrap their conversions in redundant double casts and extra parentheses, which makes them noisy to read and may trip cast analyzers. I want them simplified, with every returned value exactly the same as today.

Each getter builds a 16-bit value from a little-endian byte pair, with the high byte shifted left by 8 and ORed in. It then divides by 100d, so the result is already a double, and the outer (double) cast around that quotient does nothing. I am only dropping that outer cast and its enclosing parentheses. I am keeping the inner (ushort) casts on GpsSpeed and OutputSpeed. Obd2Speed has no such cast, but the ORed bytes give a non-negative int of at most 65535, so it yields the same value either way. I am not touching precedence either: the shift already binds tighter than the OR.

Because the meaning of the expressions does not change, nothing else needs to move. A test should pin down the conversion described in the doc comment, where raw 10000 gives 100.0. It should also check byte order, using distinct low and high bytes, and the maximum, where 0xFF and 0xFF give 655.35. Each of the three properties should read from its own byte pair: 2–3, 4–5 and 6–7.